Adding concrete materials in a batch adds the wrong entries. Entries with a real material id and a label are skipped, while entries with no material id or an empty label get added. Only valid, labelled entries should be stored, each material once per batch.

The loop in ConcretesService starts by filtering the request with `x.MaterialId <= 0 || x.Label.IsEmpty()`. That keeps exactly the entries that should be rejected: those with no material or no label. It then takes distinct material ids and picks one entry per id, preferring one with a non-empty label. So real, labelled materials reach AddAsync only when the same id also has an unlabelled entry, and placeholder rows such as material id 0 do. The cause is an inverted condition. The simplest fix is to negate that predicate and leave the distinct-and-pick step alone.

After the fix, an id only gets into the set if at least one of its entries is labelled. The label-preferring pick then always finds such an entry, so the fallback to `request.First` probably never runs, and the comment about it may need another look. A test should send a batch that mixes three kinds of entry: labelled entries with a positive id (some ids repeated), unlabelled entries, and entries with id 0. It should check that each valid id is added exactly once, with a labelled entry's label, and that nothing is added for id 0 or for ids that have no label.